Games that end are saved under a month folder named like "2024-03", but the game file picker and the start dialog look for month folders named like "mars 2024". So this month's finished games never show up when browsing or resuming. Ended games should be saved where those screens look.

Today `CurrentMonthGameFolderName` formats `DateTime.Now` with "yyyy-MM", and `CurrentMonthGameFolderPath` joins that name onto `BasePaths.TalreLiaGamesDirectoryPath`. The readers, the file picker and the start dialog, expect the month name followed by the year. The writer and the readers disagree, which is why saved games seem to disappear. I could change the readers to the numeric format instead. But they probably show the folder name to the user, and "mars 2024" is what they already use. Changing only the writer is the smallest fix. I'll build the name from `DateTools.CurrentMonthName` and `DateTools.CurrentYear`, so it comes from the same helpers the readers likely use.

Case and locale have to match exactly. If the readers build "Mars" or use a different separator, the folders will still miss each other, so that needs a check. The month and the year are two separate reads, which could split at a year boundary; that is a minor risk. Folders already written as "yyyy-MM" will no longer match. Whether to move those games or also scan the old names still needs a look. A test should check that `CurrentMonthGameFolderName` equals the name the picker builds for the current month.